In VJGiftManager, the gift popup methods are hard to follow. OnPopupFadeOut, PopupGift and the random test-gift helper use locals named flag, flag2, flag3, num, num2, num3, text and itemBO2. Several of these are declared or set but never read, and compilers warn about them. PopupGift holds the combo and queue logic, which decides when a popup is reused, moved or newly shown. Anyone reviewing that logic has to trace each variable by hand. The names should say what each value holds and the dead variables should go, with no change to how gifts, combos or popup positions behave.

OnPopupFadeOut counts how many popups are shown with Queue at most 2. If that count is exactly 1, it goes on to handle them. A bool flag is declared there and never used. PopupGift builds a GiftPopupData and makes a key from uid, an underscore and item_id. It then either extends an existing combo entry in mem_giftPopupContain or adds a new one. Next it counts the shown popups and then updates or places popups. Its locals are flag (some popup is shown), flag2 (the new popup has been placed), flag3 (set just before an early return, so never read), num (the current popup's Queue, used to index targetsPos), num2 (the number shown), num3 (seconds left on the stored window) and text (the combo key). The test helper uses num for the random pick between the two test users and itemBO2 for the gift item.

Nothing is broken at runtime. The need is readability. The branching on num2 == 1 versus num2 >= 2, and on the Queue bounds against maxQueue, is where future bugs will show up, and opaque names make that hard to check. The unused bools only add warnings and suggest state that does not exist.

I will rename each variable to match what it holds. The combo key becomes comboKey, the seconds remaining become secondsLeft, and the shown count becomes shownCount in both methods. The "anything shown" flag becomes anyShown, the "placed the new popup" flag becomes newPopupShown, and the per-popup Queue copy becomes queue. In the helper the pick becomes testUser and the gift item becomes giftItem. I will delete flag in OnPopupFadeOut, and in PopupGift I will delete flag3 together with its assignment before the return. The return stays exactly where it is. I considered restructuring PopupGift into smaller methods or replacing the repeated mem_giftPopupContain[comboKey] lookups with a local. That would be a real behaviour-adjacent refactor, so I am keeping this to renames and dead-code removal so it can be reviewed line by line.

Edge cases mostly mean making sure nothing moves. The queue variable is still assigned from m_vjGiftsPopup[k].Queue at the top of each loop pass, before that popup's Queue++. The no-popup-shown branch still indexes targetsPos[queue + 1], and the reused-popup branch still uses the value of queue as it stands when that branch runs. In that reused-popup branch, queue is still 0 when it is read, because the match loop runs before the loop that assigns queue. The local is declared with initial value 0, and that must stay. The midnight wrap noted in the comment about TimeOfDay stays as it is and is outside this change.

Nothing outside these methods should need to change, because all of these are locals. I should still search the rest of the project for anything that might rely on them, such as reflection or debug output, though that seems unlikely for locals.

Since behaviour should be identical, a test should drive PopupGift through the same sequences before and after the change. Cases to cover: a first gift with no popups shown, a second gift from a different sender while one popup is shown, a repeat gift from the same uid and item within the window that raises combo and sums amount, and a repeat after the window has expired that resets combo to 1. Each case should check the resulting Queue values and targetsPos targets. Separately, OnPopupFadeOut should run with exactly one and with two shown popups at Queue 2 or below.